When Execute hits an exception whose message contains SUCCESS_WITH_INFO, it logs the exception and returns "" as if the statement succeeded. If that happens before the transaction is committed, the statement's work is silently lost. The transaction should be committed in that case so the work is kept.

Right now the catch block in Execute treats any exception whose message contains SUCCESS_WITH_INFO as a success. It writes the exception to CGlobal.clLog and does not rethrow, so the method returns "". The existing comment admits the catch: if the exception was raised before the commit, the commit never runs. The caller is told the statement succeeded, but the open cdTransaction is left uncommitted. What happens to it after that probably depends on the finally block and on connection cleanup, which I still need to check. Either way the work is probably discarded.

The fix is to commit cdTransaction inside the SUCCESS_WITH_INFO branch. I only do this when the transaction exists and its Connection is not null. A null Connection means it has already been committed or rolled back, and calling Commit again would throw. The branch needs braces, and the comment has to describe the new behaviour. One open point is whether the finally block also disposes or rolls back the transaction, so that the two don't conflict. A test should raise a SUCCESS_WITH_INFO message before the commit point and check that the data persists and the method returns "". A second test should raise it after the commit and check that there is no double-commit error.